The utilities test of the level's start info panel fakes the panel today. It bolts a view onto the level root and dispatches the panel-entered signal by hand, so the test never runs what a real level does. The test should instead get the panel the way the game shows it: created and shown by the level's panel spawner from its registered resource. That way it checks the wheel timer and the exit against the real flow.

Right now the panel helper in this test takes the Animator on "LevelBootRootGO" and adds a GeneralPanelAnimatorController and a StartGameInfoPanelView to it. It runs one frame, then dispatches PanelEnteredInSceneDDDSignal itself with the view's transform, acting as the spawner. That skips the prefab, the spawner and the panel stack's own entry, so a regression there would go unnoticed. The test scene now registers "UnatantumPanels/OnlyGPPanels/START_GAME_INFO_TARGET_PANEL" with a StartGameInfoPanelView and its target putter. So I can find "PANELS_SPAWN_STRUCTURE_GP" and call CreateAndShowIt on its CommonPanelSpawnerView with that path. After running one frame I take the StartGameInfoPanelView off the returned transform.

I'm not building another fake view, because the real path is exactly what the other level tests now depend on when LevelT2.Start waits for LevelStartedDDDSignal. The assertions on the "wheel@" and "exit@" timings should stay meaningful. They need a look, though, since the real spawner may take a frame or more before the panel enters the stack.